The alias `AssItemData` is bound to `AUpload.Global.Models.AssortmentItemData` in some files. A Mongo model class of the same name also exists, so readers confuse the two. The global model should be referred to by its real name everywhere, leaving `AssItemData` to mean only the Mongo type.

In this rights-check file, a using-alias maps `AssItemData` to `AUpload.Global.Models.AssortmentItemData`, and `Check` takes a `List<AssItemData>`. The same file also imports `AUpload.Upload.Mongo.Models`, which appears to contain a class named `AssItemData` as well. That leaves one short name for two different types, and the alias quietly decides which one wins. The removal-assortment file has it worse. There the Mongo type has to be spelled out with its full namespace because the alias hides it. I'll drop the alias and write `AssortmentItemData` directly in the signatures. Bare `AssItemData` then means the Mongo model, and the long qualified names can shrink to the short name.

I still need to confirm that `AUpload.Global.Models` gets imported here, or is reachable through the `AUpload.CheckRights` namespace. Otherwise `AssortmentItemData` won't resolve. Callers of `Check` keep the same type, so they shouldn't need to change. A build is the real check. A test could pass a list of global items into `Check` and show that its results for ids in and out of `AvailIds` are unchanged. Other files that rely on the alias need the same cleanup, along with any vague local names like `Dvids` or `type2` in the same area.